PriceListPage's code-behind still imports namespaces it does not resolve or does not use. Among them are old Dordenor models, Options models, converter and view-control helpers, and Alrito tiles. The project is being moved onto the VellaTix SDK, so the page needs a clean set of imports that matches where its types now live, letting it compile without stray or ambiguous references.

Today PriceListPage pulls in VellaTix.Sdk.XF.Mobile.Helpers, the converter and bindings namespaces, Helpers.ViewControls, Dordenor.Models, VellaTix.Sdk.Options.Models and Alrito.Play.XF.Tiles. Some of these probably no longer exist after the move, and others contribute nothing to this file. What the page does need from the SDK is its controllers, so I'll swap those imports for VellaTix.Sdk.XF.Controllers. I'll keep Helpers, MarkupExtensions, Extensions, Pages, Tiles and the Alrito controllers.

Sibling pages like RegisterPage are getting the same treatment, with Dordenor.Sdk.XF usings replaced by VellaTix ones. A project-wide global-using file now aliases loose types such as TilePrice and PriceResult, so I shouldn't re-import their namespaces here and risk ambiguity. I still need to check that every type the page and its XAML reference resolves through the remaining usings or those aliases. The real test is a successful build. A light smoke test that the page constructs would also help.